The tests that need a player on the main screen, or a run that ends in a loss, each do it their own way. The services tests keep a first-launch helper and a play-and-lose helper that other test classes borrow. The tasks tests copy the same steps. The run-driving helpers already used elsewhere do it a third way. These copies drift apart in their waits, and in how the score is reached. I want one shared way to reach the main screen and lose a run, used by all of these tests, so they stay in step.

Right now the services tests class owns three static helpers. `Start` builds a `TestGame` and closes the privacy popup. `Play` sets `TutorialCompleted`, clicks a main screen button, waits a fixed 3 seconds, assigns `PlayerScore` directly and calls `LoseGame`. It then declines the continue with "wait 1", close, "wait 2", dump. `NoConfigServer` points the URL rewrite at an empty temp folder. The rules tests call all three through the services tests class, and both classes save and restore `WWW_URL_REWRITE` in a constructor and `Dispose`. The tasks tests repeat the privacy-popup sequence inline. Their `PlayRun` polls for `GameState.Playing`, scores point by point and then declines the continue with its own copy of the steps. `RunPlayer` already has `ToMainScreen`, a mode-button launcher, `WaitPlaying` and `Decline`, but in a slightly different shape.

The root problem is that the same behaviour lives in several places with different timings. `Play` waits a fixed 3 seconds, where `RunPlayer` waits until the game is actually playing and the screen lock is off. `Play` also writes the score in one assignment, so nothing that listens to `IncreasePlayerScore` ever sees the points. The cleaner home is `RunPlayer`, which already drives runs. I'll turn `ToMainScreen` into a method that creates the game and returns it, taking build flags, since the leaderboard test needs "HellUnlocked". I'll add a `Lose(score)` that increments the score point by point, loses to an enemy and declines. I'll also make `WaitPlaying` public with `godMode` defaulting to false, so the tasks tests can launch through `MainScreen` directly and then wait. Keeping the helpers in the services tests and just making them public would leave one test class depending on another, which is the tangle I want out.

The no-config-server default has no business living in one test class's constructor. I'll call it as `TestGame.NoConfigServer`. Both test classes then drop the `NoConfigServer` call and their `Dispose` restore of the environment variable, and the services tests keep only the console redirect and the `UnityPurchasing` reset. This only holds if every game really starts without a server unless a test serves one. I still need to confirm in `TestGame` that it resets the rewrite itself on construction. Otherwise `ServeConfig` in one test would leak into the next.

In the services tests, `Play(game, …)` becomes a private `LostRun(score, button)` that calls `RunPlayer.Start(button)` and then `Lose(score)`. It needs no game argument, because `RunPlayer` works on the current game. `Decline` currently waits only "wait 1" after closing the popup, where the old `Play` waited "wait 2" before dumping. Without the longer wait, assertions on what comes next, such as the daily reward, rate and subscription popups or "screen MainScreen", could read the dump too early. So `Decline` moves to "wait 2", which affects every caller of `Decline`, not just these tests. Its first wait stays at 1.5 so the background can close the popup.

Scoring point by point is an edge case in its own right. A run that now reaches score 3 through three increments should still produce a leaderboard report of 3 and still count as a record for the rate popup. Any task or mission that counts increments will now see them, which is more faithful than before. The tasks tests keep their own coin collection but hand scoring and declining to `Lose`. `ShouldTap` can become private with no default, since nothing outside `RunPlayer` should need it.

The existing tests are the check, and they should pass unchanged in intent. The daily reward appears on the third play and not the second. The rate popup obeys its play count and the next-day rule. The subscription popup shows after a relaunch but not on a first launch. Fullscreen ads follow count and interval. Leaderboard scores are reported per mode. The tasks tests keep their progress counts such as "(6/10)" and "(20/30)".